The service that watches folders for the files in the rename list has several faults. Dropping a folder passes an item with no directory, and the service tries to use that missing directory. When a folder's watcher fails to start, the item is still reported as added. When the last file of a folder is removed, that folder's watcher keeps running. Failed starts should be reported as failures, and idle folders should stop being watched.

Right now `AddFile` uses `fileItem.InputDirectoryPath` as a key in `directoryScanners` straight away. For an item whose file doesn't exist, such as a dropped folder, that path is probably null, and a null dictionary key throws. Also, when a directory is new and `Start` returns false, nothing is stored, but `added` stays true, as the comment says. Callers then treat the file as watched when it isn't. I'll return false early when the directory path is null. I'll also set `added` to false in the branch where `Start` fails and update the comment to say so. Rejecting the item at the start is simpler than guarding each dictionary access.

In `RemoveFile`, once `RemoveFileToObservation` returns true, the scanner is unsubscribed and removed from the dictionary. Its watcher is never stopped, so it keeps raising events into a dropped object. I'll call `directoryScanner.Stop()` after unsubscribing and before removing it. `DirectoryScanner` now keeps its `FileSystemWatcher` in a field so it can be reached later, but I still need to check that `Stop` actually disables and disposes that watcher. `RemoveFile` itself still indexes by `InputDirectoryPath` through `TryGetValue`, so a null path there would still throw. It probably never gets one once `AddFile` rejects it, but callers are worth a look.

Tests should check four things. A file item with no directory returns false and stores no scanner. A failed `Start` returns false and leaves the dictionary empty. Adding two files in one folder and removing both stops the watcher exactly once. Removing only one of them keeps the scanner registered.